Tests that run through TestEnv.RunOnUi can leak state into each other. The stored servers, subscriptions and settings file are cleared before each test, but the core's own TUN, routing-mode and system-proxy settings are not. Each test should start from the settings a fresh launch without stored settings would produce.

RunOnUi waits for the UI thread and then deletes every stored server and subscription through SQLiteHelper. It also deletes the file at AppSettings.GetConfigPath() before running the body. That resets persisted state, but Config.EnableTun, Config.RuleMode and Config.SysProxyType are probably static values held in memory. If an earlier test changed them, the next test inherits that change even though the config file is gone. The result is order-dependent failures.

I could hardcode the reset values, but they would drift from the real defaults. Instead I build a fresh AppSettings and copy its EnableTun, RoutingMode and SystemProxyType onto Config. That matches what a start with no stored settings hands to the core. I should check whether Config holds any other mutable fields that need the same reset. A test should run one test that flips TUN or the proxy type, then check that the next test sees the defaults.